The edge-anchoring component on objects does nothing right now. Awake, Update and Posiziona are all empty, so ticking up, down, left or right never snaps the object to that screen edge, whether at start or every frame. Objects meant to hug the screen borders stay wherever they were placed, so layouts break on screens with other aspect ratios. Anchoring should work with the chosen camera, falling back to the main camera when none is set. The positioned callback should fire once anchoring is done at start.

Today AncoraAiBordi has the fields it needs (telecamera, onStart, onUpdate, the four edge flags, callbackPosizionato), but Awake, Update, Posiziona and Reset are all empty, so none of them has any effect. My plan for Posiziona is to measure the object's depth along the camera's forward axis. I convert viewport corners (0,0) and (1,1) at that depth into world points, then set y to the top or bottom edge and x to the right or left edge. Working at the object's own depth keeps perspective cameras correct, where a fixed z would not. z is left alone. If up and down are both set, up wins, and right wins over left.

When telecamera is null I fall back to Camera.main in Awake. If it is still null, Posiziona just returns. The callback only fires in the onStart path. Reset should give sensible defaults: the main camera, onStart on, onUpdate off. A test should check that the object lands exactly on each chosen edge, and that axes whose flags are not set keep their values.